The shared string-utility class that the converter uses everywhere has a meaningless name, and so do nearly all of its methods. A call that finds a matching bracket, pulls out text between delimiters, splits arguments or gets a line's indentation reads as an opaque token. That makes code like the indexer registration, constructor detection and operator handling very hard to follow or review. I want the class and the methods whose purpose is clear to carry descriptive names at every call site and in comments. Converter output must not change at all.

Throughout this file, and across the converter, the string helpers are reached through `_g1152` with members like `_g1217`, `_g1216`, `_g1248`, `_g1205`, `_g1209`, `_g1235` and `_g1244`. Only the surrounding local names, such as `intStartingSquaredBracketIdx` and `strParameters`, hint at what each call returns. In `RegisterFunction`-style indexer code, `AddDefaultIndexer`, `RegisterOperator` and the constructor-insertion loop, that means reading the helper bodies just to follow one line. The trouble is purely naming. The logic in these methods is not what needs changing.

I'll rename the class to `StringHelpers` and give each method a name that matches what it does. That gives `GetOpeningIndex` and `GetClosingIndex` for bracket matching by `ArgumentGrouping`, `GetInnerText`, `SplitArguments`, `IndexOf` and `IndexOfWord`, and `NextNonSpaceChar`. It also gives `GetShortTypeName`, `GetLastWord`, `IsQualified`, `GetTemplateClosingIndex` and `StartsWithKeyword`. Elsewhere the same pass covers `NewLine`, `SplitLines`, `GetIndent`, `ReplaceAll`, `ReplaceWord`, `CollapseSpaces`, `IsInLiteralOrComment`, `CountOf` and `GetLastClosingIndex`. I considered adding descriptive wrapper methods that forward to the old members, or just adding comments. Both would leave two vocabularies in play and keep the unreadable names at the call sites, so a straight rename is cleaner. Each call keeps its exact arguments, including the trailing boolean flags, so behaviour stays identical.

A few members I can't name confidently from their uses: `_g1241`, which extracts a name after `throw`/`throw new`, `_g1246`, which reads something before a position, and `_g1257`. I'd rather move them onto `StringHelpers` under their current names than guess a name that misleads. They can get proper names once someone has read their bodies closely.

Overloads need care. `GetInnerText` is called both with two indices and with a start index plus an `ArgumentGrouping`. The old `_g1207` is called with a string needle in the constructor loop and with a char needle elsewhere, so both must land under `IndexOf`. I also have to keep `IndexOf` and `IndexOfWord` distinct, since they were separate members taking the same argument shape. Mixing them up would compile and silently change matching. The same goes for `GetClosingIndex` versus `GetLastClosingIndex`, and `GetOpeningIndex` versus `_g1257`.

Every file that touches the helpers has to move at once: the line-reading code, the declaration converter, the namespace/group handling and others, or the build breaks. Comments that cite old member names, such as the ones mentioning `_g1225` and `_g1198`, should be updated too, so documentation doesn't point at names that no longer exist. I'll also check for any reflection or string-based lookups of these members, though I'd be surprised to find them.

For verification, the build succeeding is the main check that nothing was missed. Beyond that, I want the existing conversion fixtures to produce byte-identical output. I'd specifically exercise default indexers with `[...](...)` parameters, constructor calls that get `New` inserted (including the `class<T>(` template case), `operator !` registration, `throw new` handling, and `__attribute__((...))` stripping. These are where the overloads and near-duplicate methods are used, so a mis-mapped rename would show up there first.